Copying a selection or opening the define dialog throws a null reference error when the open document has no permission set attached. Both actions should simply work for such documents. Separately, after navigating to a range, the page, location and percentage readouts stay stale and should refresh.

The copy handler and the define handler both call m_permissionSet.ConsumePermission(PermissionType.Excerpt) unconditionally before RefreshPermissions(). When a document is opened without any permission set, m_permissionSet is null and the call throws, so the define dialog never opens and copy throws after the clipboard is already set. I'll guard each call with a null check and keep RefreshPermissions() running either way, so the UI state is still recomputed. I'm not adding a placeholder permission object, since that would change what "no permissions" means elsewhere. Other places that touch m_permissionSet may have the same issue and still need a look. A test should open a document with no permission set, then copy and define a selection without an exception.

NavigateToRangeDone raises a change notification for "CurrentPage", but the status displays probably bind to CurrentHumanReadablePageText, LocationText and PercentageText, so they don't update after a jump. I'll raise notifications for those three instead of CurrentPage. A test should check that all three fire after range navigation completes.